Persisting a string array through the persistence layer does not take the direct container path that byte arrays and well-known system types use. Both writing a value and creating a valuable should store and read string[] directly, like those types. That keeps string lists straightforward to persist.

Right now, for TypeCode.Object, the write path calls container.Write(key, data) directly only when TypeTraits.IsByteArray or TypeTraits.IsWellKnownSystemType is true. The valuable factory has the same check before returning a GenericValuable<T>. Everything else falls through to whatever the Object branch does next, probably some serialization or wrapping. So string[] goes that longer route even though the container can probably hold it natively. The fix is to add string[] to both checks, and the two checks must stay in step so a value written one way is read back the same way. I am checking for exactly typeof(string[]) here instead of widening TypeTraits. IsWellKnownSystemType may be used elsewhere, and changing its meaning could affect other code paths, so this keeps the change narrow. Other files likely need matching support in the container's Write and Read for string[], and that still needs a look. A test should round-trip a string[] through both the write path and a GenericValuable. It should also cover an empty array, and null if the container allows it.